The SVG geometry code that bridges holes, clips paths through fixed-point integers, builds stroke outlines and filters tiny sub-shapes is full of casts the compiler would insert anyway. It also gives initial values to locals that are always overwritten before they are read. The analyzers flag these as redundant, and they make the arithmetic harder to read, which matters most where precision does. The same noise runs through the related shape and tessellation code. I want it cleaned up without changing any result: every tessellated, clipped or stroked output must stay exactly the same.

The numeric code in this file spells out conversions that C# already does implicitly. The hole-bridging ray test casts p1.Y to float inside an expression that is already cast to float, and compares against (float)holerightmostvert.X. The clipper setup wraps a long in (double) before assigning it to a double. The back-conversion from Point64 casts srcpoint.X to double before dividing by the double xscale. IsSubShapeTooSmall casts both operands of each bounds difference to double. There are also locals such as newpoints and clipperfillrule that start at null or FillRule.NonZero, even though an out argument or a later branch always assigns them before use.

The reason to act is readability and analyzer noise, not a bug. The risk is that some of these casts look redundant but carry meaning. So my rule is to drop a cast only when the promotion is provably the same. Dividing long by double already promotes to double. Subtracting a float from a double already widens the float first. Assigning a long shift expression to a double converts it the same way. In every place I touch in the bounds and area arithmetic, I keep at least one explicit double operand. That keeps the subtraction in double precision and avoids falling back to a float subtraction, which would change results for large coordinates.

The hole-bridging test needs the most care. I am assuming p1, p2 and holerightmostvert hold float components, which is probably the case given the Vector2 type used around them, but it still needs a check. If they are float, (float)(p2.Y - p1.Y) matches (float)(p2.Y - (float)p1.Y). Likewise (float)(p2.X - p1.X) * t + p1.X compared with holerightmostvert.X matches the fully cast form. If any component turned out to be an integer, the subtraction would change from float to integer and could overflow differently. I keep the outer float casts on both differences, so the division and the multiply by t stay in float either way.

For the initializers, I rely on definite assignment. newpoints is passed as an out argument to GMShapeAdapter.GenerateLineGeometry, so the compiler guarantees it is set. The comment on clipperfillrule says anything other than evenodd is treated as nonzero. That implies an if/else that assigns it on both paths, and the compiler will reject the build if a path leaves it unassigned. Removing the NonZero default therefore cannot silently change the fill rule.

The same cleanup belongs in the neighbouring files, and each spot needs the same check. Several Parallel.For calls cast the int subShapes.Count to int. fillStyles and _points are indexed with (int) casts on values that are already int. Assigning uint channel values to float arrays converts them implicitly. The circle code has float-by-int divisions and i * step products that promote the same way. There are locals like lineSubPaths, clip_paths, destPoint, existing_transform, cutMade and insertionIndex with initial values that are never read. An out variable that is never used can become a discard. Each of these compiles to the same IL or the same values.

Testing should pin down bit-for-bit stability rather than new behaviour. I would run a set of SVGs through the tessellator before and after and compare vertex output exactly. That set should cover evenodd and nonzero fills, shapes with holes that exercise the rightmost-vertex bridge, clipped shapes with large coordinate ranges where the fixed-point scale matters, stroked open and closed lines, and tiny sub-shapes right at the area threshold. Any difference points to a cast that was not actually redundant.